In the loop that assigns a source to each piece in `di.D2Bs`, the value taken from each entry is held in a local called `edge`. It is not an edge. It is the piece's boundary, with its own `Mesh`, `ID` and `Colr2GlobalMTs`, and it is passed along to `Boundary.InteriorPointCheck`. The wrong name makes the volume-threshold and overlap logic harder to follow and invites mix-ups with real edge data elsewhere in the geometry code. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

The loop walks `di.D2Bs`, skips null values, and then uses each value three ways. It reads `Colr2GlobalMTs` to try a colour-based source. If that yields nothing and `vs_esns` is present, it fills in a NaN `Mesh.Volume` lazily through `UpdateVolume(GetVolume(...))`. It then computes a threshold of `scaleFactor * Math.Min(volume, smallVolumeThreshold)` and tests each candidate mesh from `map.IGN2Mesh` with `Boundary.InteriorPointCheck`, passing the value's mesh, triangles and vertices. Finally it records the source under the value's `ID` in `d2src`. At every step the value is treated as a boundary of a piece, yet the local is called `edge`. That name suggests a single edge and is misleading next to a call into the `Boundary` type.

I'm only renaming the local to `boundary`. Every use sits inside this one loop body, so nothing outside has to change and no public signature moves. I'm not renaming the `D2Bs` dictionary or the nearby locals like `colr2mts`, `tris` and `vrts`. Those names already fit, and renaming collections would reach into other code I would have to check first. I also have to make sure the new local doesn't shadow or clash with the `Boundary` type name in a way that breaks the static call `Boundary.InteriorPointCheck`. C# is case-sensitive, so `boundary` and `Boundary` stay distinct, but I'll still compile to confirm.

Nothing behavioural changes. The null skip, the NaN volume refresh, the threshold comparison, the `break` on the first hit and the `d2src.Add` keyed by `ID` all stay as they are. Existing tests that cover source assignment should pass unchanged. If any test exercises the NaN-volume path or the small-volume threshold, such as a volume of 0.4 giving 0.04 with the default values, it should still produce the same mapping. No new test is needed beyond a build and a run of the existing suite.